The drawing helpers on the ChartMath object that the date/time and window-control elements call have names that say nothing or mislead: several are two-letter names such as rw, ss, qj, rz and rt, and the one applied to event points and offsets is called CloneVisual even though callers use it to map a point, not to copy a visual. Readers of the paint and event code cannot tell what a call does. Every call site should read clearly, and the behaviour must stay exactly the same.

Today the event handler maps origin through CloneVisual. It then copies offsets into corner and maps corner the same way. The paint path reads the current state with rw when qe.HasTransform holds, applies State.Element with ss, calls ResetCursor, and restores with ss on savedTransform. Elsewhere qj draws a background region, rz draws text, and rt is tested as a condition when setting up a clip. The names are opaque, and CloneVisual suggests copying while the callers use it as a mapping step. That is why the code needs comments to explain calls like the one that feeds Depth.

I plan a pure rename, with no change to logic. CloneVisual becomes ResolveVisuHandle, rw becomes GetDrawContext, ss becomes CloneSummary, qj becomes DrawRegionEdges, rz becomes DrawCharText and rt becomes DrawElementHandle. Wrapping the old names in new helpers would leave two names for the same thing, so I am not doing that. Arguments, their order and return values stay as they are. That includes ss returning a value that the window-controls code keeps in savedZoom. I am not touching sx, qe, yyu or the other short names for now.

Every caller in the date/time and window-control elements has to move with it, along with the ChartMath declarations, which I still need to check. Anything that looks methods up by name, such as reflection or generated bindings, probably needs a check too. The build is the main guard. Beyond that, a test should confirm that a pointer event still maps origin and corner to the same coordinates. It should also confirm that the save, apply and restore of the transform around ResetCursor and the footer invalidation still leaves the draw state unchanged.